The "Тест связи" button's handler is named TestFtp, but the check it runs is not tied to FTP: it fetches a ver.txt file from the configured download URL. The name should match what the button actually tests, so the code doesn't mislead anyone who reads or changes it.

The connection test reads the selected settings through Current() and bails out if that returns null. It then calls Collect(s) and builds a URL by appending "/ver.txt" to s.DlUrl after trimming any trailing slash. Nothing I can see there involves FTP, so the name TestFtp is probably a leftover from an earlier transport. It implies a protocol the method doesn't use, and that invites wrong assumptions when someone edits it. I'm renaming it to the neutral TestLink, which matches the button label "Тест связи". I'm leaving the body exactly as it is.

The button wiring in the constructor has to call the new name. The other buttons (save, agent toggle, deploy, logs) keep their handlers as they are. Since the method is private to the form, I expect no callers elsewhere, but I'll search the project for TestFtp to be sure. Behaviour shouldn't change, so a check only needs to confirm that the button still triggers the same ver.txt fetch.